On a tournament machine, the cash machine crashes when no tournament info exists yet for the current tournament key. This happens both when a spin ends and when deciding whether to show help or an ad. A player with no recorded tournament state should get the first-visit experience and help, not an error.

Right now CashMachine reads the result of GetTournamentInfo for Globals.TournamentKey and uses it straight away. At spin end it calls HasTokens() to decide on the summary. In the help-or-ad path it reads CurrentScore and shows help when the score is zero or less. GetTournamentInfo can apparently return null, probably for a key the user has no entry for yet, so both paths throw a NullReferenceException. I want each call site to handle null the way that fits its purpose. The other places that read this info, SpinButton and LeaderboardSRIA, also need their own null checks.

In the help check, null means there is no score yet. That is a first visit, so I fold it into the existing condition and show help. At spin end I only show the summary when info exists and has run out of tokens. I don't assume that missing info means the tokens are gone. A test should cover GetTournamentInfo returning null: the spin end shows no summary, and the help path calls ShowMoreInfo.